Poop ammunition and boost upgrades misbehave. Picking up any amount of poop refills ammunition all the way to the maximum, when it should add only the amount picked up, capped at the maximum. The agility boost scales the boost duration by the bird's speed rather than by the boost duration itself. A stomach boost raises the maximum, but a new run does not start full at the raised value, unlike armor.

Right now AddPoop loops while poop is below poopMax. It decrements tempAmount, but the loop never checks it, so any pickup refills to the cap. The old comment even describes that as intended, but it makes small pickups as good as large ones. Adding a tempAmount > 0 condition to the loop fixes this and keeps the cap. A zero or negative amount then adds nothing. I'll keep the loop over a one-line clamp so whatever follows it in the method still sees tempAmount the same way. In the boost parsing, the agility branch adds a percentage of defaultSpeed to originalBoostCountdown. That mixes units. It should be a percentage of originalBoostCountdown, and it truncates under integer maths like the armor example.

The stomach boost raises poopMax but leaves poop where it was. So a fresh run starts below the new maximum. The armor branch seems to refill health when no save exists. I'll do the same: if PlayerPrefs has no "<birdName>_PoopValue" key, set poop to poopMax. A saved run keeps its stored value. Whatever else writes that key, and the bird handler's use of originalBoostCountdown, still need a check. Tests should pin down four things. AddPoop(n) adds min(n, poopMax - poop). Agility at a given percentage scales the countdown. A fresh stomach-boosted run starts full. A resumed run keeps its saved poop.